When someone adds a new user from the users list, the new user starts with no menu rights at all. The rights already set up for the user's type on the user type screen (frmUserTypeAuthentication) are ignored. An employee created this way signs in to a ribbon that does not match what their type is meant to see. A new user should start with the rights of their type, and the rights should follow the type as it is chosen on the form. That way, signing in shows exactly the pages, groups and entries the type allows, and nothing beside them.

Today, UserFDM.GetMenuUser builds one row per menu entry. It takes the user's own UserMenu row when one exists and otherwise makes a bare UserMenuVO with no rights. For a brand-new user that means every entry is empty, whatever type is picked in cbUserType. The type's rights exist, probably reachable through MenuDAO.GetUserTypeMenu for the type, but nothing consults them. So the user item form's treeListMenu shows nothing ticked, and the saved user sees an empty or wrong ribbon.

My fix is to have GetMenuUser fall back to the type's row for any entry the user has no row for. I copy that row's IsShow and Allow flags into a new row owned by the user. The copy code already exists inline in the user-copy loop, so I pull it into a small Rights helper and use it in both places. For an unsaved user (Id empty) I ignore the user's current UserMenu entirely and use only the type's rows. Otherwise, switching the type after the tree has loaded would keep the rows from the first type instead of rebuilding them. A saved user keeps their own rows, so edited rights are not overwritten. The type lookup may return null or have rows with no Menu, so I default to empty and skip those.

Whether the form actually reloads the tree when cbUserType changes still needs a look. The test depends on that.

The test I have in mind sets the Employee type's rights on the user type screen. It shows frmCurrencyIndex and each of its parents, using UserTypeMenuFDM. It then adds a user through frmUsersIndex, waits until treeListMenu has a data source, and sets the type to Employee. It waits for a ticked row, saves, and checks that LogIn succeeds. Next it opens frmDashBoard while holding the RecurringTaskDAO lock and waits for ribbon items. It asserts a single page and that frmCurrencyIndex appears while frmTaxIndex, not shown for the type, does not. That pins down both inheritance and that nothing extra leaks in.